On the scratchpad, when the system cancels a touch gesture partway through (for example, when the gesture is intercepted), the next stroke is drawn as if it continues the cancelled one. After a cancel, a new touch-down should begin a separate, fresh stroke, so the user's drawing isn't wrongly connected.

The test I'm adding drives the view directly: it creates `Scratchpad`, casts its `Content` to `ScratchpadPageView`, and calls `ClearData`. It then sends a Down at (10,10), a Move to (20,25) and a Cancel, followed by a fresh Down and Up at (50,50). Afterwards `view.Page.Data` should hold exactly one stroke, and that stroke should be the single point (50,50). This assertion pins down two things. The cancelled points must not be prepended to the next stroke. The cancelled stroke must also not be committed as a separate entry, or `Single()` would throw.

I still need to look at how `OnTouchEvent` handles `MotionEventActions.Cancel`. Probably it ignores Cancel, or handles it like a Move, so the in-progress point buffer survives until the next Up. In that case the fix is to discard the current stroke on Cancel, not to commit it the way Up does. The test calls `ClearData` at the end so the shared page state doesn't leak into the other tests.